The audit calls on form open and close pass bare numbers: 53 for the module and 6 or 7 for the event, sometimes written 0x35. Nobody can tell what they mean or find them all. Use the named module and event values, with the same meaning.

Right now LoteTodoArticulo_Load and LoteTodoArticulo_FormClosing call Funcion.AuditoriaCrear with 53 as the module and 6 or 7 as the event. Many other forms follow the same pattern, and one of them writes the module as 0x35. Comments in several forms still explain that 6 means open and 7 means close, which shows how opaque the numbers are. I'll replace them with GlobalTipoModulo.Generica and cast GlobalEventoTraza.MANTENIMIENTO and SALIDA to int. The cast on the event argument suggests AuditoriaCrear now takes a GlobalTipoModulo for the module but still takes an int for the event. That needs a check, as does the signature itself.

What matters is that the stored values don't change. Generica has to equal 53, MANTENIMIENTO 6 and SALIDA 7, so I need to check the enum definitions. The descriptions and the trailing "" and 0 stay as they are. Every caller across the forms needs the same update. The existing comments that cite 6 and 7 are left as they are. A test should confirm that opening and closing each form still writes records with module 53 and events 6 and 7.